Some keyboard tests check less than they appear to. The QWERTY line-units test decides which Shift key the capital on the right-hand side uses by calling `LearnKeys.Step` directly. It uses a lowercase "a", so it never checks what the line itself yields. The space unit is not checked at all. The Kruti Dev conversion tests have no cases for nukta, ऑ, the ष्ट conjunct, or र-conjuncts such as क्र. I want the tests to pin what a typed line and a converted Kruti Dev string actually produce.

In `QwertyLineUnitsAreCharactersWithTheirShift`, the line is "Hi a". The ShiftRight assertion only looks at `units[3]` to count its keys and then asks `LearnKeys.Step("KeyA", true)` for its `ShiftCode`. That asserts a property of `Step`, not of the unit `LineUnits` built, and the unit is lowercase anyway, so no Shift is involved. I will type "Hi A" instead and read `ShiftCode` straight off `units[3].Keys.Single()`, expecting "ShiftRight". This pins the rule that a capital takes Shift from the other hand, while "H" keeps "ShiftLeft". Using `Single()` also checks that "H", the space and "A" each map to exactly one step. I will assert that the space unit's key Id is "Space", since nothing covers that today.

The mangal-inscript brand test ends with a stray `Step("KeyF", true)` assertion that has nothing to do with typing the brand string. I will drop it and let the shift-hand rule be checked through line units, which is what users actually get.

For `KrutiDev.ToUnicode`, I will add two inline cases. "lM+d vkWfQl" covers the nukta with ड, ऑ, and the i-matra reorder before फ. One edge case needs care: the expected text writes the nukta as ड followed by U+093C, not as the precomposed letter, so the test fixes that normalization choice. The second case, for राष्ट्रीय क्रिया, covers the ष्ट half-letter join, the subscript र, and a र-conjunct together with the i-matra. No other code changes, so these tests describe current behaviour. If any of them fails, the converter or line-unit code probably needs a look.